The shared list endpoint builds its own SQL for two lists, and both come out different from what the pages show. For the purchase order item box, it returns the engine's generic activity and expense rows ("ID |. description |. 1/0 |. rate |. taxes…"). The purchase order and vendor bill pages expect "ID |. description |. Service/Expense |. cost rate". The payment page's reference-number list ignores the user's employee control and lists invoices already paid in full. Both lists should match exactly what their own pages produce, so that users see the same choices and pick values the pages can use.

In this module, the "INVNUM", "REFNUM", "PROJECTINVOICES" case handles REFNUM by choosing RFNumber or ReferenceNum from pReferenceField. It then writes a plain SELECT DISTINCT over TransactionTable that skips drafts. The payment page's own query works differently. It takes MAX of the reference per invoice, joins EmployeeControl for the user unless giPayment_SkipEmployeeControl is set, and keeps only invoices with an unpaid balance. Likewise, "POActExp" sits in the same case as "Items" and "APTEItems", so it gets ItemActivitiesSQL without groups. That is a different column layout from the one the purchase order page builds in fp_FillActExpItems. Two copies of the same logic have drifted apart, and that is the cause.

I don't want to write a third copy here. Instead I'll pull each page's query into a shared function and call it from both sides. In BL_Payments_Queries, GenerateQuery_GetReferenceNumbers becomes a thin wrapper over a Friend Shared ReferenceNumbersSQL(field, skip, employee). I call that with rq.Params("pReferenceField"), the session's skip flag and pUserID. The function falls back to ReferenceNum when the field is empty, and it bracket-quotes the column through SqlName, which replaces the old RFNumber/ReferenceNum check. On PurchaseOrder_PurchaseOrder, the query-building part of fp_FillActExpItems moves into ActExpItemsSQL(pFilters), with chkFilters.Checked becoming the parameter. The shared function still reads the session for the connection and user, so it only works inside a request. That is fine for ListHandler.

Ordering needs a look. The reference query ends in a HAVING clause, so I set lsOrder to " ORDER BY ID;" to get a valid ending. For POActExp, the ID column is the concatenated string, so " ORDER BY ID ASC ;" orders the union. I'll also fix the comments on Items/APTEItems, since purchase order items no longer go through that path and the old comment named receivables too.

Tests: the existing no-groups loop drops txtBx=19. A new test should check that 19 starts with the Activity "Service" concatenation with CONVERT of AC_CostRate, and contains the Expense union. For txtBx=30 with RFNumber, it should check the MAX([RFNumber]) select, the EmployeeControl join for E01, and the HAVING balance clause followed by ORDER BY ID.